Brother printer statistics collection crashes when the paper-size table probe hits a row the printer doesn't answer. SnmpHelper.GetResponse can come back with nothing, and the probe then throws instead of ending. A missing row should be treated like an empty one, so the scan ends cleanly and the rows already found are still read.

The do-while probe asks for .1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.1.1.2.n with n counting up from 1. It stops when the response's ToString() is null or empty. The call does .ToString() straight on the GetResponse result. So when a printer has no such row and the helper probably returns null, the probe throws a null reference exception rather than ending the loop. Using the null-conditional ?.ToString() turns a null response into a null string. string.IsNullOrEmpty then catches that, and paperSizeTablePosition ends one past the last filled row as before. I prefer this to wrapping the call in try/catch or changing SnmpHelper itself, which other callers may rely on. I'll also update the comment to say "missing or empty".

The same probe is copied across many Brother model classes, and each needs the same fix. One of them calls GetResponse twice in its condition, so both calls need it. A test should pin down that a null response at row 5 gives a position of 5 and reads rows 1 to 4 without throwing. It should also show that a null at row 1 reads nothing.